The MCR42 device class is littered with casts that do nothing: bytes cast to int before being stored in int fields or used as indexes, ints cast to int again before masking, and values cast to byte that are already bytes. They make the frequency encoding and message parsing harder to read, they are inconsistent (some `_rx` lookups cast the header source, others do not), and they draw redundant-cast warnings from the IDE. Please tidy these spots so the code reads plainly, with exactly the same bytes on the wire and the same parsed values.

Today `SetFromPayload` copies `data[0]` to `data[2]` into `_rxNum`, `_nGroups` and `_nChannels` through explicit `(Int32)` casts. The frequency encoders, both the memory-channel path that fills `data[3]` to `data[5]` and the tune path that fills `data[0]` to `data[2]`, take `y`, already an `int` from `(int)x`, and wrap it or its shifted forms in `(int)` again before masking with `0xff`. The pilot-tone setter casts `config.Byte0` and `config.Byte1` to `byte`. In the incoming-message handler, several RF memory branches cast `msg.Payload[1]` to `int` for `idx`, and the RSSI ADC and diversity branches index `_rx` with `(int)` or `(Int32)msg.Header.Source`. Yet neighbouring branches, such as the filter and RF DAC ones, already index `_rx[msg.Header.Source]` with no cast.

None of these casts change the value. A byte widens to int implicitly. Casting an int to int is a no-op. Shifting an int yields an int. The `config` properties are probably byte-typed already, since the casts go away without anything else changing. So the problem is readability and consistency, not behaviour. Mixing casted and uncasted indexing of `_rx` within the same switch suggests a difference where there is none. The casts also produce analyzer noise that hides warnings that matter.

I drop only the casts that are true no-ops and leave every cast that does real work. The `(MCR42Device.Base)data[3]` enum conversion stays. So do the outer `(Byte)` narrowing on each masked frequency byte, `(sbyte)msg.Payload[2]` for the signed dBµV reading, `(RxAd)msg.Header.Source` when raising the event, and `(byte)tsq` and `(Byte)ad`, whose source types I have not checked. Dropping the outer `(Byte)` would not compile, and dropping the `sbyte` reinterpretation would turn negative RSSI readings into large positive values. I also keep the masking exactly as written rather than, say, using `BitConverter`. That keeps the encoding visibly byte by byte and matches the comment that only the low three bytes go out, least significant first.

On edge cases, the shift-and-mask arithmetic is identical with or without the redundant `(int)`. That holds for large values near the three-byte limit and for negative values, where `>>` on an int stays arithmetic either way. Indexing `_rx` with a byte source relies on implicit widening to int. That already works in the uncasted branches, so it behaves the same in the RSSI ADC and diversity branches. The `!=` comparisons of `a` and `b` against `AdcRssiA` and `AdcRssiB` are untouched apart from the index expression.

Nothing else needs to change. Public signatures, field types and message layouts are unaffected. If `_rx` were ever changed to a collection keyed by something other than int, every branch would need a look anyway, not just the ones that used to cast.

A test should pin the wire format and the parsing. For the tune and memory-channel senders, it should capture the payload for a frequency whose scaled value uses all three bytes and check each byte against the expected low, middle and high parts. For `SetFromPayload`, it should feed bytes including values above 127 and confirm the int fields hold them unsigned. It should also feed an RSSI dBµV message with a high-bit byte and confirm the stored value is negative. Finally, it should check that an RSSI ADC message updates the receiver named by the header source and raises the change event only when a value differs.